The parameter-parsing code in Eco.Models and the pump driver use confusing names. One local list holding the address parameters is called `ta`. A `StringValue` whose multiplier gets divided for external-accumulator bar values is called `adr`, so it reads like an address. A pump method named `GetType(int)` clashes in meaning with `object.GetType()`. Readers misread these spots easily. The names should say what the things are, and behaviour should stay exactly as it is.

The parsing routine pulls every `IsAddressParameter` entry out of `list` into a local called `ta`. It then looks up address parameters by `DeviceParameterNumber` from that local. Later, for external accumulators whose `res.Number` is in `externalAccBarModificators`, it casts the parameter's `Value` to `StringValue` and divides its `Mul` by `base0sForBar`. It does this in two branches, and in both the variable is called `adr`. That name is misleading here, because the method also handles real addresses through `parameter.Address = res.Address`. I'll rename `ta` to `addressParameters` and both `adr` locals to `scaled`.

Separately, the pump class exposes `GetType(int address)`. That reads like a hiding overload of `object.GetType()`. I'm renaming it to `GetPumpType` and updating the caller that does `lorreren.GetType(adr)`. Other callers may exist, so I still need to search the project for them. The compiler will flag any I miss.

I'm doing pure renames instead of extracting the duplicated scaling into a helper, to keep the change behaviour-neutral. There is an existing edge case I'm not touching. In the second branch, the null-conditional `?.Value` can yield null, and `scaled.Mul` would then throw. Tests should pin down the current behaviour before and after. Address parameters must still be removed from `list` and get their `Address` set. `Mul` must be divided for the listed numbers only when `extAcc` is true. The pump type detection must still switch on the same returned string.